When the connection drops while a receive is still pending, the receive callback in NetWork throws from EndReceive instead of handling it quietly. Also, the "waiting for server" tip still keys off old message IDs, so heartbeats under the new login/logic message scheme wrongly trigger it.

Right now the receive callback calls s.EndReceive(ar) directly. When the socket has been closed or has dropped with a receive outstanding, EndReceive throws and the exception escapes the callback. I want to catch that, log it through UtilManager.Log with the exception message, and leave recvLen at 0. The existing recvLen > 0 branch then just doesn't run, so the disconnect follows whatever path a zero-length read already takes. I'm catching broadly rather than only SocketException because an already-disposed socket probably surfaces as a different exception type.

The send path suppresses GameCenter.WaittingServerTips for the old CMSG_LOGIN_ASK and CMSG_MFASK IDs. GameCenter now sends MSGTYPE_C2LOGIN.HEARTBEAT on the login screen and MSGTYPE_C2LOGIC.HEARTBEAT after that. So the exemption has to test those two heartbeat IDs, and it has to match the same check in NetMsgCenter that cancels the tip. A test should confirm that closing the socket mid-receive only logs, and that heartbeats never show the tip.